In the input box self-test, the case where the program changes the text while a keystroke is still in flight keeps its rig in a variable named `sameProg`. That name suggests a test about the program setting the same text, which is a different case. The name should say what the case covers, so a reader does not confuse the two checks.

Today the test builds a Rig on Which.Input and names it `sameProg`. It types "abc", delivers it, then types "d" and leaves that TextChanged undelivered. The program then sets Text to "Alt+C text", after which the test delivers and polls, and checks that both the box and the model hold "Alt+C text". The very next case checks the program setting the text the box already holds, and that is what `sameProg` would fit. So the name is wrong for this case and points at its neighbour. I rename the variable to `inFlight`, after the keystroke that is still in flight, which is what the case depends on.

This is a rename only. The calls, their order, the strings and the check message all stay the same. I keep the comments as they are, because they already describe the in-flight keystroke. Other self-tests get similar clean-ups of misleading names at the same time. No new test is needed, since the existing check still pins down the behaviour.